When a model is duplicated, the data connections in the copy are matched against upstream data in the original container rather than the copy's corresponding upstream container. Copied connections then point into the source model, or get dropped wrongly. Duplicates should resolve connections within their own mapped upstream containers.

In the connection-copying part of this duplicate command, I look up upstream data references by type through this._Context.GetDataReferencesByType. The first match becomes the data reference, and if nothing matches, the connection is dropped from the copy. The lookup currently receives originalDataConnection.container, so the match comes from the original upstream container. The duplicated connection therefore gets wired back into the source model instead of its own mapped counterpart, and whether it survives depends on the original container's contents rather than the copy's.

The fix is to pass the mapped container, this._DuplicateModel.UpstreamContainerMap[originalDataConnection.container], to the same lookup. Everything else stays as it is: the first-match rule and the drop-on-no-match rule. One edge case needs a look. If the original container has no entry in UpstreamContainerMap, for example an upstream container outside the duplicated set, the indexer probably throws. I need to check that the map covers every upstream container reached here. A test should duplicate a model with a typed upstream connection and assert that the copy references data in the mapped container, not the original.